The weapon info panel in ShowWeaponInfos stores the equipped FireWeapons component in a vague `tmp` local, declared on one line and assigned on the next. This is part of a naming cleanup across the scripts. Give it a descriptive name so the display code reads clearly, with no change in behaviour.

In ShowWeaponInfos, after the icon is chosen, the code declares `FireWeapons tmp;` and assigns it from `activeHand.EquippedWeapon.GetComponent<FireWeapons>()` on the next line. It then reads FireRate, ShootingMode and MaxLoad from it to fill the FireRate, ShotType and Magazine texts. The name says nothing about what it holds. I'll fold the declaration and assignment into one line and call the variable `weapon`. The same cleanup is going on elsewhere: `tempWeap` becomes `activeHand` in PCButtonsScript, `height` becomes `toTarget` in StateShootHeavy, and so on.

This is a pure rename, so the texts must come out the same. The ShotType branch still writes only for Autofire and TriggerOneByOne. Any other mode keeps the previous text, as the existing comment says. I'm not changing that here. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that the panel still shows the same fire rate, shot type and magazine values for an equipped weapon.